When I type a group or department code into its box and leave the field, the name appears, but the stored ID stays stale or "0". Saving then records the wrong group or department. Leaving the field should also record the matched item's ID.

Today txtHGroupID_Leave and the department leave handler look up the typed code with GetInfoByNumber. On a match they swap the text for omodel.HName, and otherwise they blank the field. The doc comment says plainly that the tag is not updated. Code that later reads Tag as the ID therefore gets whatever was there before, probably "0". I will store omodel.HItemID, trimmed, in Tag inside the match branch. The same gap exists in the matching leave handlers on the other forms, so I am fixing those the same way to keep them consistent.

I assign Tag before Text. The TextChanged handler probably resets Tag to "0" when the text is cleared, so I need to check that it does not also wipe Tag when the name is written in. Otherwise the ID would be lost and the order would have to flip. I also need to confirm that HItemID is never null at that point. A test should cover two cases: a valid code leaves the name in Text and its ID in Tag, and an unknown code leaves the field blank with Tag at "0".